The files that use the csspecific collection types each import ADMap, ADHashSet, ADTreeMap, ADHashMap and the rest one alias at a time. That is noisy, and the lists go stale whenever a file starts or stops using one of those types. Please make the imports of this namespace consistent and simpler across these files.

At the moment this file brings in ADHashSet, ADMap and ADTreeMap through three separate alias directives, each pointing at com.alvirel.ee.util.csspecific.collections. Sibling DTO files and the WCF config parser do the same with their own subsets, such as ADMap with ADHashMap, or ADMap alone. Every time a file starts using another type from that namespace, someone has to add one more alias line. Switching to a single namespace using directive for com.alvirel.ee.util.csspecific.collections removes that upkeep. I am keeping the aliases for other namespaces, like StringMatchConverter and CollectionHelper, as they are, so the change stays narrow.

The risk is an ambiguity. If another imported namespace exposes a type with the same simple name as something in the collections namespace, references that used to resolve through an alias could now be ambiguous. Ambiguity like that probably only shows up as a compile error, so a clean build of the whole project is what a test should confirm. There are no behavioural tests to change.